The sweep settings logic uses dwell-mode and sweep-mode names that do not match the device's actual modes. The device's dwell modes are "time per point" and "periods per point". Its sweep modes are linear, exponential, linear step and exponential step. Because of the mismatch, the default dwell mode, the sweep-time calculation, dwell-time limiting and the value/mode ordering when settings are applied do not line up with those modes. Sweep settings should default to time-per-point dwell and compute and limit sweep time for that mode. The step modes should keep their special value/mode ordering when settings are applied, consistent with how stored settings are loaded.

The sweep settings class refers to `FunctionGeneratorSweepDwellMode.DwellTimePerPoint` in three places. The first is the default `DwellModeDefault`. The second is the switch that computes sweep time, which multiplies `dwellTimePerPoint` by `pointsPerSweep` and falls back to `0F` for unknown modes. The third is `LimitDwellTimePerPoint`, which skips limiting unless the mode is time-based. The method that applies start value, end value and mode branches on `ReversedExponential` and `ReversedLogarithmic`. For those two it stores the values before switching the mode; otherwise it sets the mode first. The device's modes are named `TimePerPoint`, `PeriodsPerPoint`, `Linear`, `Exponential`, `LinearStep` and `ExponentialStep`, so these references point at members that no longer describe the device's modes.

The fix is to follow the current naming rather than keep aliases or map the old names. Time-per-point takes the place of the old dwell-time-per-point mode in the default, the sweep-time switch and the guard in `LimitDwellTimePerPoint`. The ordering branch keys on the two step modes. That matches the settings loader, which sets values before the mode for `LinearStep` and `ExponentialStep` and sets the mode first for `Linear` and `Exponential`. The comment above the branch should say "step modes" so it agrees with the condition. Keeping the two code paths on the same split matters, because swapping the order changes which limits apply when the values are stored.

For edge cases, the `PeriodsPerPoint` arm of the switch and the `0F` fallback keep their behaviour. `LimitDwellTimePerPoint` still returns the value unchanged for periods-based sweeps. Everything that names these enums has to move together: the interface docs and the `SweepTime` default parameter, the loader, and the peak sweep's minimum-value check. I still need to look over the remaining call sites and any persisted settings files that may contain old mode names. Those would parse to nothing and would probably leave mode and values unset.

Tests should pin down several things. A fresh settings object defaults to time-per-point. The computed sweep time in that mode equals dwell time times points. `LimitDwellTimePerPoint` leaves the value alone in periods mode. Applying values with `LinearStep` or `ExponentialStep` stores start and end before the mode changes, while `Linear` and `Exponential` switch the mode first.